In the two loops that set child selection by tag, each child is cast to menuitems even though the items are probably already of that type. The casts clutter the code and trigger redundant-cast warnings. Remove them without changing selection behaviour.

Both loops walk child from zero up to childcount, returning early when childcount is zero. Each loop takes child[i] into a local thisMN typed menuitems, then compares its Tag. The first loop matches a single tag, comparing strings with ==. The second checks membership in an array through isExit. The explicit cast only makes sense if child is untyped. The direct assignment can only compile if the indexer already returns menuitems, so I need to confirm that child is declared as a typed collection, such as a list or array of menuitems. If it is, the cast does nothing, and removing it is the smallest fix.

I am not touching the tag comparison, isExit, or the comments. Selection results should stay identical. A test should still show three things: a null Tag matches only a null argument, an empty tag array clears every child, and a child whose tag is in the array stays selected. Beyond that, a clean build without a cast warning is the main check.